Saving a voucher with GST details does not reach the right tables. The GST header and product queries still refer to the old FTables entries FI_Trans_GST_Header and FI_Trans_GST_Product. The table names have been brought in line with the current schema elsewhere: ledger, pending, setoff, cancel and edit-sync. The GST header and product tables should follow the same naming, as FI_Trans_GSTHeader and FI_Trans_GSTProducts. Until they do, save and resave of GST vouchers go to the wrong tables, or fail, and their delete-then-insert rewrites do not keep the data consistent.

Right now PrepareGSTHeaderTableQueryForSaveAndUpdate builds a delete of the voucher's row by TransId and then builds an insert from headerData. Both statements take their table name from FTables.FI_Trans_GST_Header.ToString(). PrepareGSTProductsTableQueryForSaveAndUpdate works the same way against FTables.FI_Trans_GST_Product. Its delete is limited to rows with IsCDTab = 0. It then adds one collection insert per grid that has product rows, followed by the charges-tab insert. Since the SQL text is just the enum member's name, the enum name has to match the real table.

Across the helpers, the FTables and LedgerTableColumns members are being renamed to the schema names. PendingID becomes FLedger, FTransPendingsData becomes Pending, FTransPendingsSetoffData becomes PendingSetoff, FCancelledVouchers becomes FVoucherCancel, and FVoucherEditData becomes EditVoucherSynchronizationData. In step with that, the GST entries become FI_Trans_GSTHeader and FI_Trans_GSTProducts, and this file has to use the new members. I'm keeping the enum-to-string pattern rather than hard-coding literal table names in these methods. Every other query builds its names the same way, and with the enum the compiler catches any reference I miss once the old members are gone.

Nothing else changes in these two methods. The header delete still runs before the insert. The product delete keeps its IsCDTab = 0 filter, so rows with that flag set stay untouched on resave. The inserts still happen only when dts.Count() > 0. The XML summaries name the tables too, so I'll update them to match. The FTables enum itself, and any other code or stored SQL that still refers to the old GST names, still needs a look.

A test should save and then resave a voucher with GST enabled. It should check that the generated SQL deletes from and inserts into dbo.FI_Trans_GSTHeader and FI_Trans_GSTProducts. It should also check that the header ends up with exactly one row per TransId, and that rows with IsCDTab set to a nonzero value survive the resave.